The distance-analysis class is hard to read and review because many names do not match what they hold. UseIntensityVariable takes a parameter called bUseWeight. A variable named dLeft actually holds the area of the bounding trapezoid. Doubles carry an "n" prefix, for example nWeight, nD and nE. Other names are opaque, such as vm and nWeigSize. Short-lived local copies of the point-set fields clutter several methods, and two locals in the bin-interval step are never used. I want this cleaned up so the code says what it does, with no change at all to the computed results.

The class reads and writes its point sets in several places. PerformCalculations, the state machine that computes the bin interval and runs simulations, and the method that builds the simulated point set all follow the same pattern. Each copies m_pPointSet or m_pSimPointSet into a local such as pPointSet, pPointSet1, pPointSet2 or pointSet. It passes that local to CDistanceMatrix.GetMatrix or GetUniqueMatrix, processes the rows, then copies the same field into a second local to call removePointSetFromMap. These aliases add nothing. Worse, they suggest that the set might differ between the two calls when it does not.

The naming problems are what make the code misleading. UseIntensityVariable assigns a parameter named bUseWeight to m_bUseIntensity, which looks like a copy-paste bug on review. SetBorderCorrection names its argument mBCType, which reads like a member. In the row-maximum branch, vm and nWeigSize hide the meaning: a row maximum over m_nColumns entries. In the edge-correction loop, nD is the search radius for bin i and nE is the edge weight from ComputeEdgeWeight. Both are doubles but carry an integer prefix. The weighting block does the same with nWeight. The worst case is in the simulation setup. d1, d2 and d3 are the lower, upper and left sides of the bounding box, and a variable called dLeft holds the trapezoid area that feeds dScalar.

My plan is to pass the fields directly to the matrix calls and rename locals to their meaning. That gives dRowMax, nColumns, pSet, dSearchRadius, dEdgeWeight and dWeight. For the trapezoid I will use dLower, dUpper, dLeft and dArea. One trap needs care: dLeft changes meaning. The new dLeft is the left side that used to be d3, and dArea takes over the old dLeft's role. I have to rewrite the area expression and the dScalar line together, so that no reference to the old dLeft silently picks up the side length. The formula stays the same: height from the left side and the difference of the parallel sides, times their mean.

Dropping the aliases must not change when the fields are read. Originally, the local used for removePointSetFromMap was taken from the field after the row processing, not before it. Reading the field directly at the call site keeps that timing. This matters most in the simulation state, where m_pSimPointSet is later cleared so that CountFrequencies falls back to the primary set. The removal still happens before that clearing, so it sees the same set. The two unused locals in the bin-interval step, nUnitType and nPoint, come from GetUnitType and GetPointCount. These are probably plain getters, but I still need to confirm they have no side effects before I delete the calls.

No other code depends on these local names, and the public method signatures keep their types. Only the parameter names change, and C# callers are affected only if they use named arguments. I should search the project for calls to UseIntensityVariable or SetBorderCorrection that pass bUseWeight: or mBCType: by name.

Since this is behaviour-preserving, a test should pin the numbers, not the structure. It should run the analysis on a small fixed point set with each border correction type, with weight and intensity each toggled on and off. The simulation should use a seeded or otherwise deterministic run. The test then checks that the bin intervals, maximum distance, L values and simulation results match the values produced before the cleanup. A case with non-projected units, where the upper and lower sides of the box differ, is especially useful for checking the dArea and dScalar path.